In the two places where geometry is worked on in Web Mercator, the distance/nearest-point path and the line-splitting path, the transform that carries results back is named `toWgs84`. It actually converts from Web Mercator into whatever geodetic system the caller passed, which need not be WGS84. The name misleads anyone reading or changing this code, and invites the wrong assumption that outputs are always WGS84. Rename it so it states what it does. Behaviour must stay exactly the same.

In both branches the code builds a pair of transforms. `toWebMercator` comes from `GeoTransform.FromCodes(coordinateSystemCode, WEB_MERCATOR)`. The reverse one comes from `GeoTransform.FromCodes(WEB_MERCATOR, coordinateSystemCode)` but is called `toWgs84`. The target is `coordinateSystemCode`, the caller's system, not a fixed WGS84 code. The comments nearby already say this: the nearest point "comes back in the caller's geodetic system", and the split point "is carried back to the requested system". Only the variable name says otherwise. If someone later trusted the name, they might skip a conversion or add a second one.

I considered hardcoding a WGS84 target so that the name becomes true. That would change results for any caller using another geodetic system, which is not wanted. The right fix is to rename the variable to `fromWebMercator`, which mirrors `toWebMercator` and makes the pair read as a round trip. The arguments, the calls, and the order of operations stay as they are.

There is one use per branch. In the nearest-point branch, `toWgs84` is used when assigning `nearestPoint` from `webMercatorPointOnPrimitive`. In the split branch, it is used when converting `result.SplitPoint` back. All of them must be updated together or the code won't compile. The locals are scoped to their branches, so no other code should refer to them, though a quick search for the old name elsewhere is still worth doing. No new test is strictly needed. Existing tests for nearest point and splitting with a non-Web-Mercator code should still pass unchanged. If there is none that uses a geodetic code other than WGS84, adding one would pin down that the output comes back in the input system.